Exporting a summary to a worksheet formats far more rows than it fills. Rows below the real data pick up borders and number formats, as if the sheet had content there. A sheet whose data ends on row 4 should not have styled empty rows running down to row 21. The formatting should stop at, or just past, the last written row.

The code also carries helpers that nothing in the application calls any more, and the tests still cover them: the Excel reading, writing and visibility routines, steel and joint list exports, MD5 string encryption and a login-config lookup. These should go, together with their tests.

The summary-export test already builds a workbook, runs the export and checks the result. It checks that cell (4, 9) has the "0.00" number format, that cell (4, 10) has a thin bottom border, that the last used row is 4 and that the last used column is 10. Those checks use the default `LastRowUsed()`, which counts only cells with values. Styled empty rows below the data therefore pass unnoticed. The test says nothing about how far down the formatting goes, and that is where the fault is.

The cause is the string that builds the row range, which reads like `"3:" + n + 1`. In C#, once the left side is a string, `+` concatenates. With two data rows the range becomes "3:21" instead of "3:3", so rows 3 to 21 get formatted. I want the number added before it meets the string, so the range ends one row past the data, as the expression intended. I could also reshape the range to use the last written row directly. Keeping the intended `n + 1` bound is the smaller change and keeps the meaning of the existing call. I still need to check whether the same pattern appears in other range strings in this helper class. It is an easy mistake to repeat.

In the test, I assert on `LastRowUsed(XLCellsUsedOptions.All)`, which also counts cells that only carry formatting. I bound it between 4 and 7 rather than at exactly 4. That pins what matters: nothing styled far below the summary, such as row 21. It still allows the legitimate `n + 1` row and any small margin the export's own layout adds. The value-based `LastRowUsed()` check stays at 4, so written content and formatting are checked separately. A short comment beside the assertion records the old "3:21" behaviour so the bound is not loosened later without thought.

For the dead code, the tests for `GetExcelSheetNames` and `GetDataTableFromSheetName` over OleDb go. So do `UpdateValuesInSheetName` (both overloads), `SetVisbleInSheetName` (both overloads), `SteelListComToExcel` and `TieInListComToExcel`. The helpers `Placeholders` and `Settled`, which track leftover Excel processes, may have no callers once these tests are gone, so they need a look. The same goes for `Row` and any `using` directives for `Steel`, `TieIn` and `System.Data`. `DataSetHoldsMatchingSheetsWhoseRowsUpdateDataTableCanDrop` and the summary-export test stay, because the code they cover is still used.

In the library tests, `MD5EncryptAndDecryptRoundTripWithEightCharacterKey` goes with `StringEncryption`. `GetElementByNameReadsShippedSystemConfig` goes as well. Its comment says the member login saves AutoLogin and OffLineFirst without a null check. Before I delete the lookup I need to confirm that login path is really gone too, or it would lose its only guard. The pack/zip test and the config-home test stay untouched.

Before deleting anything in production I search the whole solution for each removed member, including calls from designer files or made by reflection. Only members with no callers are removed. After that the build and the remaining tests must pass. The new bound on formatted rows must fail against the current concatenated range, which reaches row 21, and pass once the range ends where the data does.